GetDimension can fail or return a wrong count when it runs while footprints are being updated on another thread. Enumerating collections that are being changed mid-loop can throw or give inconsistent sizes. It should return a consistent result under concurrent updates.

GetDimension counts one entry per unit in footprints, then adds the SmoothedPath count of every segment of every axon of that unit. It walks footprints.Values, unit.Axons.Keys and each Segments.Keys with no synchronization. If another thread adds or removes units, axons or segments during the walk, the enumerators can throw, or the total can mix old and new state. The class already has an update object. Other mutating paths probably lock on it, but I still need to check that they all do.

I'll wrap the whole counting loop in lock (update) so the traversal sees one consistent snapshot. The nested structure and the arithmetic stay the same. I prefer this to copying each collection before enumerating, because copying only guards the outer level, and the lock makes the count agree with other code that holds the same lock. The method needs no other change. A test should run GetDimension while another thread mutates footprints under the lock, and assert that it never throws and always returns a value that matches some consistent state.